The brush and image destructor helpers in Module1 have short names that say nothing, so callers cannot tell what they release. They should get names that state they destroy a Gdiplus brush or image. Their behaviour must not change, so the code reads clearly wherever they are used.

Today `fyo` takes a `Gdiplus.Brush*` and calls `GdipDeleteBrush` on its `nativeBrush`. `fze` takes a `Gdiplus.Image*` and calls `GdipDisposeImage` on its `nativeImage`. Only their doc comments, "Brush's destructor" and "Image's destructor", say what they do. Nearby helpers such as `GetColorArgb` already have descriptive names. The same Module1 partial class is being cleaned up elsewhere, with opaque names like `ixr`, `hia` and `fck` becoming `CWndDefault`, `GetOutputWndThisMessageMap` and `GetElementCount`. I'll follow that pattern and use `DestroyBrush` and `DestroyImage`. They match the comments and the underlying GDI+ calls.

This is a rename only. The signatures and bodies stay exactly the same. Every call site, and any delegate pointer taken to these methods (for example one built into a vtable), has to switch to the new names, and I still need to search the whole project for those. The compiler catches any I miss. A test only needs to confirm that the project still builds and that destroying a brush or an image still reaches the same GDI+ delete or dispose call.